When joining an existing call, an error while loading the images already spotlighted there escapes the call container message handler and takes down the rest of its work. The failure should be logged instead, so the client keeps running with image spotlighting left unavailable.

Today, in the branch of the call container message handling that registers the spotlight image callbacks, I await `LoadSpotlightedImagesForExistingCallAsync` on `_callSharedMapContainer` and then set `IsImageSpotlightingAvailable` from `_spotlightedImageFeatureEnabled`. Nothing guards that await. If loading the existing spotlighted images throws, the exception propagates out of the handler, which is probably an async path nobody observes cleanly, and the availability flag is never set.

I'll wrap just the load and the flag assignment in a try/catch and log through `_logger` with the exception and its message. Callback registration stays outside, so remote add and remove events still get wired up. Setting the flag only after a successful load is deliberate: a half-loaded state shouldn't advertise spotlighting as available. The related annotation service gets the same guard around removing spotlight annotations. A test should make the load throw and assert that the handler completes, the error is logged, and `IsImageSpotlightingAvailable` is not turned on.